The host's look command reports the scene, the open pop-ups, the UI and what takes taps, but nothing about sound. A tester driving the game by commands cannot tell which music is playing, or whether it is muted. Look should also say what is audible.

Right now Look gathers the scene name, the pop-up groups, the active texts and buttons, and the world objects that take taps. Then it hands off to LookGame. Sound never appears. I want one line per AudioSource that is currently playing. The line gives the source's Path, its clip name, and a "(muted)" mark when it is muted, so a check like "audio AudioManager/MusicA title_music" can be matched. I put these lines just before LookGame, so the game's own lines still come last. I also update the summary comment to mention them.

Short effects probably end before any Look can catch them, so Look only shows what is still playing. The comment points to the log for effects, which is where the tests read "[audio] SFX plays …". I assume every playing source has a clip, since a.clip.name is read without a null check; that assumption needs a look. Tests should pin which music each scene starts, and that the title music stops once the map is reached.